The MQOD wrapper class (the v6 base/internal object descriptor) is cluttered with explicit `(object)` casts on nearly every trace call. They appear on `this`, on boxed `java.lang.Integer` values, on the JMQI structure passed to `Trace.exit`, and on the SCCS id string literal. None of these casts change which overload is picked or how the code behaves, but they make the tracing lines long and hard to read. I want the file cleaned up to match the tidier style being applied across the neighbouring wmq classes. Behaviour and trace output must stay exactly the same.

Every tracing call in this class wraps its arguments in `(object)` casts. That covers `Trace.entry` and `Trace.exit` in the constructor, `getJMQIStructure()` and `updateFromJMQIStructure()`. It covers `Trace.data` in `getInvalidDestCount()`, `getKnownDestCount()`, `GetNumberofRecords()` and `getUnknownDestCount()`. It also covers the static `Trace.data` that logs the SCCS id string. The receiver `this` is cast, and so is the boxed value from `java.lang.Integer.valueOf(...)`, the `this.jmqiStructure` passed as the exit result, and the string literal. These are implicit reference conversions to `object` anyway, so the casts are pure noise.

The need is readability and consistency. The same cleanup is going through sibling classes such as MQPutMessageOptions, WMQConsumerOwnerShadow and the common utilities. In those classes, `(object)this`, `(object)null`-style casts and redundant downcasts are being dropped. Leaving MQOD in the old style would make the set of files inconsistent. I am keeping the change purely mechanical: drop the cast and keep the argument. I am not restructuring the `if (Trace.isOn)` guards, and I am not merging the paired entry/exit checks in the constructor. In `getJMQIStructure()`, the exit argument becomes the bare `jmqiStructure` field instead of `this.jmqiStructure`. That refers to the same field, and the following `return this.jmqiStructure;` is left alone.

The real risk with removing casts is overload resolution. If `Trace` had an overload taking `string` in a position where the code currently passes `(object)"..."`, removing the cast could route the SCCS id call to a different method. The same applies to overloads taking a specific Java type where `Integer` or the MQOD structure is now passed as `object`. I need to check the `Trace.data`, `Trace.entry` and `Trace.exit` overload sets in the commonservices trace class. In particular, I need to confirm that the four-string static `data` call still binds to the same overload it did with the cast. The sibling classes also drop the `(object)` cast on a string argument, as in the `"Resume not called as NOT suspended"` case. That is a reasonable sign this is fine, but I'll confirm it rather than assume.

The `Integer.valueOf` results are Java reference types, so no boxing semantics change. They were already objects, and the cast only stated the static type. Passing `this` without a cast is likewise unaffected, because MQOD is a reference type. Nothing in the property setters, the `ObjectType = 1` default, or the mapping of `browseMarkTimeout` into `setKnownDestCount` is touched. The copy in and out of `jmqiStructure` stays as it is.

No other code has to change because of this file. The public and protected signatures are unchanged. The other files in the same sweep are independent edits of the same kind.

For testing, behaviour-preserving cleanups are best pinned by the build plus trace output comparison. With tracing enabled, constructing an MQOD and calling `getJMQIStructure()`, `updateFromJMQIStructure()` and the count getters should emit the same entry, exit and data records with the same method strings and values as before. The SCCS id line should still appear once from the static path. With tracing disabled, the getters should still return the JMQI structure's counts unchanged.